The encrypt helper in our Android key-store code names its in-memory output buffer `fileLocation`, as if it held a path. It only collects ciphertext bytes. Readers misread what the method returns, so the naming should say what it holds, with behaviour unchanged.

The method fetches the public key from the KeyStore entry under `KeyStoreAlias` and initialises the cipher from `GetCipher()` in encrypt mode. It wraps a `MemoryStream` in a `CipherOutputStream`, writes the UTF-8 bytes of `value`, closes the cipher stream and returns the memory stream's bytes. Nothing touches the file system, yet the buffer is called `fileLocation`. That name suggests a path or a stored file, which makes the method harder to follow. I'm renaming it to `encryptedStream` at its three uses: creation, the `CipherOutputStream` constructor and the final `ToArray()`. No logic moves, so ordering still matters as before: `ToArray()` runs only after `Close()` has flushed the final cipher block.

This is part of a wider naming cleanup. Unclear names like `res`, `uri_d` and `file2Authority` are being replaced elsewhere in the helpers, and those edits need their own review because they go beyond renames. For this method, a round-trip test that encrypts a string and decrypts it back with the private key should still return the original text.